Every script reaches shared views and game state through `GameRegistry.GlobalState` or `GameRegistry.<view>`. Alarm rows, ship action messages and route code end up with single lines hundreds of characters long that are hard to read and review. I want much shorter handles that every script uses the same way: `g` for the registry and `g.gl` for the global state. Behaviour must stay exactly the same. That covers window registration, alarm and notice display, sorting, deletion requests and ship actions. The project must compile cleanly, so no references are left on the old names.

Right now the alarm window and its rows go through `GameRegistry.GlobalState` for almost everything. That includes the Alarm and Notice lists, UserLongContract, UserShip, PortInfo, the national flag sprites, PlayEffect, CurrentTime, UserID and Passwd. Views also reach each other through static fields such as `GameRegistry.alarm_vc`, `GameRegistry.sub_lang` and `GameRegistry.game_mgr`. The ship name line in AlarmListUnit nests the prefix five times in one string.Format call. The contract setup lines and the delete_alarm request body are not much better. Nothing here is broken, but the prefix takes up most of each line and hides the indexing that actually matters.

The cause is the length of the access path, and it repeats at every use. It is not local to this file, since ShipActionListUnit, ShipActionList, Ship and probably many other scripts read the same way. So I want the fix at the source: rename the static class to `g` and its `GlobalState` field to `gl`. Every caller then gets the shorter form without any per-file setup.

I considered other options. A local such as `var gs = GameRegistry.GlobalState;` at the top of each method would help only that method. Caching it in a field is risky, because the registry notes that the field starts null and is assigned later, so a cached copy could hold null. It also would not help with the view handles like `alarm_vc`, which are set in Start and cleared in OnClose. A per-file `using` alias would need a directive in every file, and some files would drift. `using static` depends on the C# language level the project builds with, which I would still have to confirm. Renaming the class and field is one consistent change.

The rename has to be purely mechanical. Member names, indexes, the msg_index checks (2 and 4 sharing sprite 2, 7 meaning a ship, 1 and 3 deleted only locally) and the "` " separator in the request body must all come through as they are. The sort comparators and the NOTICE_DATE PlayerPrefs logic should also stay as they are. The main hazard is name clashes. Any local variable, parameter or lambda argument called `g` anywhere in the project would shadow the class in its scope and break compilation. I need to search for those, and for members named `gl`, and rename them where they conflict. `UnityEngine.GL` differs in case, so it should not collide, though it is worth a glance. I also need to check for any string-based or reflection lookups of "GameRegistry" or "GlobalState". The Korean comment inside the registry still mentions the old name and could be updated for clarity.

Beyond this file, every script that touches the registry has to move to the new names in the same change. That includes ShipActionListUnit, ShipActionList, Ship and the rest. Whatever code assigns the global state at startup must now assign `g.gl`. Otherwise the alarm window would hit the null the registry warns about.

For verification, the first gate is that the project compiles with no remaining references to the old names. After that, tests should confirm that behaviour is the same. Opening the alarm window should set `g.alarm_vc` and closing it should set it back to null. Alarms and notices should still sort newest first. Deleting an alarm whose msg_index is neither 1 nor 3 should still send the same six-field body to info/delete_alarm.php and drop the row. The notice badge should still appear only when Notice[0].date is newer than the stored NOTICE_DATE.